The generic service client proxy carries extra branches for synchronous operations and for methods inherited from object. These paths make the invoke logic harder to follow and test. Every contract operation we route through this client is asynchronous. Simplify the proxy so each operation is handled one way: it always hands back a task, carrying the result on success or the exception as a fault. Unknown methods should still be rejected with the existing message.

Today the Invoke override does several things. It forwards any method declared on object straight to the proxy itself. For everything else it looks up the operation and works out whether the return type is a Task, a Task of something, void, or a plain value. A synchronous call that throws becomes a ReturnMessage built from the exception. Only asynchronous calls have their result or error wrapped through CreateTask. That branching exists only to support synchronous members. If every operation on our contracts returns Task or Task<T>, it is dead weight.

I want one path. The result type is the generic argument of the return type when it is generic, and null otherwise. Any exception is caught into error. CreateTask is always built with that type, falling back to bool for a plain Task, so callers always see a faulted or completed task. I am choosing this over keeping the isTask checks "just in case", because a synchronous operation would now be a contract mistake I would rather not support silently.

Two consequences need a look. First, object members such as ToString or GetHashCode no longer bypass FindOperation. They will probably get the NotSupportedException return, so I need to confirm nothing hashes or prints these proxies. Second, a non-Task return type would be mishandled, so contracts should be checked for any remaining synchronous members. Tests should pin down three cases. A plain Task completes. A Task<T> carries its value. A throwing operation yields a faulted task rather than a synchronous throw.